The form has a private helper named Show that fills a ListBox from a list of strings. Because the form already inherits Show() for displaying itself, every call in the selection handlers reads as if it were opening a window rather than loading list items. That misleads anyone maintaining the cascading section, category, ware, taste and unit boxes. Please give the helper a name that says what it does, and leave behaviour unchanged.

The form's load handler and the selection-changed handlers for CommSectBox, GoCategBox and WaresBox all call a private static Show(ListBox, List<string>). It clears the box's Items and adds the list as an array. The form probably derives from a WinForms Form, so it also inherits the instance method Show(). The two overloads differ in signature, so nothing is hidden and the code compiles. The problem is readability: a line such as Show(TasteBox, ...) looks like it shows a control or window. I want a name that states its job, so I am going with ShowItems. I considered FillListBox, but ShowItems stays close to the existing naming and is clearly about the box's Items.

The helper is private, so every caller lives in this class. That means the load handler, the section handler, the category handler, and the ware handler, which fills both TasteBox and UnitBox. All of them switch to the new name, and no other file needs to change. The clearing of dependent boxes such as WaresBox, TasteBox and UnitBox stays exactly as it is. This is a pure rename, so a test only needs to pin down that behaviour is identical. Selecting an item in each level should still repopulate the next box from the matching MainWaterManage query and empty the boxes further down.